In the English invoice-settling screen, the reference column of the payments grid shows "دفعة كاملة" or "دفعة جزئية" in Arabic when a payment is marked full or partial. English users should see "Full Payment" or "Partial Payment" instead, so the screen reads consistently in English.

FrmQME2 is the English version of FrmQMA2, and it already replaces the grid's header captions with English ones. The code that marks a payment full or partial, probably Check_Wafa, writes the Arabic text into column 11 of DG. Touching that shared logic would mean threading a language switch through it. It is simpler to translate here, in FrmQME2, by handling DG.CellValueChanged. When column 11 of a real row changes, I swap either Arabic phrase for its English counterpart. Setting the value raises CellValueChanged again, but the English text matches neither phrase, so the second pass does nothing. I skip RowIndex < 0 to avoid header events, and any other text stays as it is.

The test should run Check_Wafa on an invoice and confirm that DG(11, 0) reads "Full Payment". Alongside this, FrmQMA2's DG_KeyPress needs a guard for when CurrentCell is Nothing.